Cancelling a posted voucher only marks it cancelled. Nothing ties it to a reversing entry, so the books cannot tell which voucher reverses which. Posted lines also show whatever a ledger is called today, so renaming a ledger rewrites the day book and cash book after the fact. Reversals need to be traceable both ways, and historical statements need to keep the names used at posting.

Today AccountingVoucher records a cancellation only through IsCancelled and CancellationReason. If cancellation posts a reverse voucher, nothing links the two. VoucherEntryLine holds AccountLedgerId, IsDebit, Amount and LineNarration, so any ledger name in a day book or cash book must come from the live ledger row. That means a rename, or the duplicate-merge in SyncTallyChartOfAccountsAsync that moves lines to another ledger, changes how old entries read. I'll add two nullable ids to the voucher: ReversalOfVoucherId on the reverse voucher and ReversedByVoucherId on the original. That makes navigation work both ways without a query. I'll also add a nullable LedgerName to the line, capped at 120 characters, holding the name at posting.

All three columns are nullable, so existing rows stay valid. Readers should fall back to the live ledger name when LedgerName is null. This needs a migration. The service also has to fill LedgerName when posting and set both links during a reverse cancellation. Tests should check that a renamed ledger leaves the day book's LedgerName unchanged, and that cancelling with a reversal links both vouchers to each other.